Nearly every method, constructor and property accessor across the codebase is marked to forbid JIT inlining, MultiMovePanel included. Nothing depends on this. It clutters the code, makes the real intent hard to see, and stops the runtime from inlining small members such as trivial getters and setters. The marks should go wherever they serve no purpose, along with any `using` that then goes unused, so the code reads cleanly and runs under normal JIT rules. Behaviour must not change.

In MultiMovePanel, each method except the constructor carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute: ApplyCache, ValidateInput, GetConfig, SetConfig, the Dispose override and InitializeComponent. The attribute does not alter what these methods do. It only tells the JIT never to inline them. None of them looks like it depends on that. They are UI wiring and config copying, and nothing relies on stack-frame identity such as caller lookup. So the attribute is noise, and here it has no effect beyond blocking inlining. The same pattern runs across many other files: static constructors, empty RunStaticInit methods, plain property getters and setters, and constructors.

I will drop the attribute rather than switch it to AggressiveInlining or some other option. The goal is to leave these members to the JIT's normal heuristics, not to push a different choice onto them. Because this file uses the fully qualified global:: name, it has no using to tidy. In the files that import System.Runtime.CompilerServices, I also remove the import once MethodImpl was its only use. I need to check each of those files for other types from that namespace before deleting the using. Before calling this purely cosmetic, I should also look at the files I haven't opened yet for anything that reads stack frames, such as StackTrace or caller-sensitive reflection. Where that turns up, I keep that attribute.

The method bodies stay as they are, so behaviour does not change. The quirks noted in comments also stay: ValidateInput passes whenever the text style is disabled, and SetConfig throws on null before it touches either panel. Tests should pin those down, including that GetConfig still gathers both sub-panels' settings and that a SetConfig/GetConfig round trip keeps the values. A build with no new unused-using warnings confirms the cleanup is complete.